The product admin page's code-behind uses local names that make it hard to follow. In the bulk sort-order handler, the split product ids are called `array` and the success flag is `otherBo`. In the category-collecting handler, the ids are `arraytype` and a product is `prodect`. Readers have to trace each name to learn what it holds. I want these locals to say what they mean, in step with similar cleanup on the upload and product-edit pages, with no change to how the pages behave.

Today the sort-order block trims commas from `productids` and splits it into `array`. For each id it reads `sortOrder[id]` from the form and updates the `ProductDesc` for every active language. It tracks whether every `ModifyProductDesc` call succeeded in `otherBo`, which ends the loops early on the first failure and then decides whether to build the back URL. The category block splits the same kind of id string into `arraytype`, loads each `Product` into `prodect`, and appends its `CategoryId` to `strcategory`. None of these names says what the variable holds, and `prodect` is simply a misspelling.

I'm renaming the local variables only. Both split arrays become `ids`, which is fine because each lives in its own block. The flag becomes `ordered`, since it is true only when the last save worked, and `prodect` becomes `product`. I considered going further: pulling the shared trim-and-split into a helper, or fixing the fact that the flag is overwritten per language rather than accumulated. That would change structure or behaviour, and this pass should stay a pure rename. Every use has to be updated together, including the form key built from `ids[i]`, the `GetProductByLanguageIdAndProductId` argument, the inner-loop assignments, and the final `if`. Any stray old name would simply fail to compile.

Nothing outside these methods refers to locals, so no other code depends on them. The sibling edits to `DorpImg`, `ModifyProdut` and `cofig` are separate. A test, or a manual check, should confirm two things stay the same: bulk reordering still updates order numbers and redirects, and the category string for a set of ids is unchanged.